The printing code that drives Optima's Common.Logic library through reflection uses opaque local names like `asm3`, `asm3_dvt`, `asm3_dv`, `dd` and `val1`. Anyone reading or maintaining the export path has to trace each name back to its `GetType` string to learn what it holds. The same problem shows up elsewhere in the solution as `tmp`, `tmpDict` and `iictp`. Please rename these locals so each one says what it holds, in the surrounding Polish naming style where that fits. Behaviour must stay exactly the same. This is a readability cleanup only.

The export routine loads Common.Logic.dll from the Optima directory with `Assembly.LoadFrom` and keeps the result in `asm3`. It then pulls several types from it by full name: the export format enum, the dynamic variable value type enum, the export directory type enum, the printout device type enum, and later the `DynamicVariable` class. All of these sit in locals prefixed `asm3_` with abbreviated suffixes such as `dvt`, `dv`, `typKatalogu` and `wydruk`. The last one is misleading: `asm3_wydruk` holds `UrzadzenieWydrukuTyp`, the device type, not a printout. Inside the loop, `dd` holds the enum value for the variable's type. In the registry lookup, `val1` is really the CLSID read from `CDNBase.AdoSession\CLSID`.

Nothing is broken. The cost is comprehension. Every time I touch this code I have to scroll back to the `GetType` string to know whether `asm3_dv` is the variable or its value type. With `dynamic` everywhere, the compiler gives no help either.

I'll name each local after what it holds, following the Polish vocabulary already used nearby (`wydrukCDN`, `zmienneDynamiczne`, `TypKataloguPodany`). That gives `commonLogic` for the assembly, `typFormatuEksportu`, `typWartosciZmiennej`, `typKataloguEksp`, `typUrzadzeniaWydruku` and `typZmiennejDynamicznej` for the reflected types, `typWartosci` for the enum value, and `clsid` for the registry value. The `Activator.CreateInstance(asm3.GetType(...))` calls for `UrzadzenieWydrukuParametryPlikuEksp`, `UrzadzenieWydrukuParametry` and `UrzadzenieWydruku` only need the assembly reference updated.

I considered wrapping the reflection in a small helper class or caching the types. That would change structure and lifetime, since the assembly is loaded per call right now. It is more than this cleanup should carry, so I'm keeping it a pure rename. The type name strings, the field names (`Podany`, `PortableDocFormat`, `PlikEksp`) and the `Substring(0, Length - 12)` trimming stay untouched.

The same treatment applies in other places. In the CrystalWrapper form, `tmp` becomes `nazwaTypu` in `LoadTypDokumentu`, `opisDaty` in `LoadDataPliku` and `pozycjaMenu` for the macro menu item, and `tmpDict` becomes `makraPodgladu`. In `FolderIconPack`, where the code is in English, `iictp` becomes `iconTypes`. I'll check that no new name collides with an existing field or local in its scope. `typWartosci` inside the foreach, for example, must not shadow anything. Because these are all locals, no callers are affected.

For verification, the build should succeed. Since `dynamic` hides member mistakes until runtime, an export run is still worth doing. It should produce a PDF into `dane.OutputPath` and pass dynamic variables of each handled type. Nothing would catch a missed rename of a member access at compile time, so that run is what shows behaviour is unchanged.